Code that kills a character (new skill events, missiles, scripted deaths) has no attacker or knockback to report, yet the character's death call requires an attacker, a force direction and a force. These callers should be able to kill a character by calling it with nothing.

Today `CharDead` requires `attacker`, `ForceDir` and `Force`; only `isForce` has a default. Callers with no attacker must pass placeholder values, which clutters the code. The simplest fix is to give the three leading parameters defaults. `ForceDir` has to use `default` because a `Vector3` default cannot be written as `Vector3.zero`. I prefer this to a parameterless overload: existing callers keep compiling, and there is still only one body where the death guard lives. The comment says the guard skips characters that have a death skill, are already dead, or are dying, and that `IsInDeading` blocks a second call in the same frame. I also drop the `Assets.Scripts.Model.Protocol` using, which this file probably no longer needs.

The edge cases are a null `attacker` with `isForce` true and a zero force vector. I still need to check that the body handles both without throwing and without applying a meaningless push. A test should call `CharDead()` with no arguments on a live character, confirm it dies exactly once, and confirm that an immediate second call does nothing.